The v81 step-send path has fallen out of step with the other protocol versions. It encodes steps without the system settings that the other step senders now pass along. It also narrows the channel ID to int when it builds the start-channel info. Both should match the other versions, so that the steps and channel IDs sent to the device agree across protocol versions.

Today this sender calls step.EncodeBts80(step_list, CurrRange, dev). That uses three arguments, while the v80, v82 and v76/78/79 senders now pass sysConfig.sysSet as a fourth argument to EncodeBts80 or EncodeBts70. The step encoder probably now needs the system settings to produce bytes that match the other versions. I'll add sysConfig.sysSet here in the same way rather than adding a separate overload. I should check that sysConfig is reachable from this class the same way it is in the sibling senders.

The second issue is the StartChlInfo builder. It casts ChannelID to int. The other file now passes item.nChlID directly and casts currChl.ChlID to ulong, so the ChlID field is probably unsigned 64-bit now. An int cast would not match that type and could distort large IDs. Passing ChannelID straight through matches the v80 usage, but I need to confirm that ChannelID's type converts implicitly to the field's type. A test should check that the encoded step buffer and the ChlID for v81 match what v80 produces for the same input.